The sale record print screen counts a sale's receipts by matching the grid's invoice ID against a receipts field that no longer fits the receipts table. The count should match on the table's invoice number, so sales with receipts are recognised and the screen builds.

Both print paths in FrmSaleRecord_Print take every row of tblReceipts, filter on j.InvoiceNoNew equal to the grid's colInvoiceID value as text, and use the resulting count Itms to decide the Itms = 0 branch. Other parts of the project are being brought in line with the current table columns, for example Park_List1 and Kot_EntryList rows now matched on Invoice_Code. The receipts table probably carries its invoice number as Invoice_No. So the InvoiceNoNew reference no longer fits the model, and the count cannot be trusted.

I could keep InvoiceNoNew as an alias in the data model. But the rest of the code is moving to the real column names, so I switch both queries (the one on dbd and the one on ddd) to Invoice_No and leave the surrounding logic alone. The comparison stays string to string. I still need to check that Invoice_No is a text column. I also need to check whether InvoiceNoNew is still used anywhere else. A test should pin down that a sale with a receipt gives Itms > 0 and a sale without one gives 0, in both print paths.